In the game-over screen's touch handler, a local variable holding the touched button's name reuses the identifier `name`, which hides the component's own inherited `name` property. This is confusing and likely draws a compiler warning. The handler should read clearly, with identical button behaviour.

Right now the handler stores `UICamera.currentTouch.current.name` in a local called `name`. It then compares that local against "PlayAgain" and, in the else branch, against "ReturnToMenu". Because the class derives from MonoBehaviour, `name` already means the object's own name. The local hides it, so a reader can't tell at a glance whose name is being compared. I'll rename the local to something explicit like `buttonName`. I prefer that to inlining the touch lookup at each comparison, which would repeat the chain, or to relying on scoping rules, which leaves the ambiguity in place.

The main risk is a missed reference. Any leftover `name` in the rest of the method would still compile, but it would silently bind to the component's own name and change behaviour. I need to check every use in that method, not just the two comparisons. A check should confirm that pressing PlayAgain and ReturnToMenu still trigger the same actions and notifications as before.